The numeric field misbehaves in a few common situations. When Step is data-bound instead of set directly, the step is not picked up. After the control is unloaded and loaded again, for example when switching tabs, it stops responding. Pasting before the numeric type is known can throw. The control should work reliably in all three cases.

In the step lookup, GetStep switches on the result of ReadLocalValue(StepProperty). That returns the raw local entry, so a binding gives a BindingExpression rather than a number, and none of the numeric cases in the switch match it. I still want UnsetValue to mean "no step given", so I keep ReadLocalValue only as the test for whether Step is set, and otherwise use the effective Step value. In the paste handler, _operations is dereferenced with a null-forgiving operator. It is null until the operations are resolved, so a paste then crashes. Simply skipping the character check in that case is acceptable.

NumericField_Unloaded calls UnsubscribeEvents, and nothing re-subscribes on a later load, so a reloaded control goes dead. In Loaded I unsubscribe and then subscribe, so repeated loads never stack handlers. If operations are still unresolved, I try TrySetOperations and, if it succeeds, replay HandleValueChanged when Value has a local value. Unloaded re-attaches the Loaded handler. That probably means Loaded is detached elsewhere after its first run, and I need to check this so the handler never runs twice. Tests should cover a bound Step, an unload/reload cycle that keeps the buttons and input working, and a paste with no operations.